In the level editor, tapping a room or tile to inspect its properties also feeds the tap to the room as play input. The level can then register moves or even complete. Taps in the editor should only select and show properties. They should never play the level, count moves or mark levels completed.

Right now InputManager drops a press, and ends any drag without a release, only when blockers.Count is greater than zero. Nothing else stops input from reaching the rooms. In the editor the property panel probably doesn't register as a blocker over the board, so a tap there is treated as a normal play tap. The same probably holds for the pause menu and the result screen. The root problem is that rooms should accept input only while Defines.gameState is Playing. I'll add that state check to the existing blocker condition so both share one path: mouseIsDown is cleared and the handler returns. That seems cleaner than registering the editor as a blocker, which would be easy to forget on other screens.

For the test, I'll open the editor on a level and tap two board positions. I'll then assert that the property panel shows the tapped item ("PropertyName: Exit"), that TrackingManager.tracker.moves stays at 0, and that the completedLevels pref is still empty. Together these prove the tap selected something but no play happened.